In the method that moves a cloned solid to its target position, the local holding the minimum corner of the mass-property extents is named as though it were a centroid. This misleads anyone reading the move logic. The name should say what the value actually is.

The method reads solclone.MassProperties.Extents.MinPoint into a local called solocentroid. It then gets a target point from checkLocation, builds movevector from that local to the target, and displaces the clone by it. The comments already say the move starts from the minimum point of the extents, and the worked example treats (-5, 2, 3) as the min point. Only the variable name claims it is a centroid. That is confusing because the separate local cent really is the target position. A reader could easily think the solid is being moved centroid-to-centroid.

I will rename the local to minpoint and update its one use in GetVectorTo. Behaviour does not change: same value, same vector, same TransformBy, and the lastone branch is untouched. The variable is local, so nothing else in the project refers to it. No new test is needed. Any existing check that the moved solid's min corner lands on checkLocation's result should still pass.